The methods that build the list of send dates for daily, weekly, monthly and yearly repetition all track the date being considered under a local variable called `oml`. The name says nothing about what it holds, so anyone reading or reviewing these loops, especially the monthly one with its day-of-month skipping rules, has to work out its role from context. I want this variable to carry a clear, descriptive name in all four methods. The generated dates must stay exactly as they are today. Only readability should improve.

Each of the four recurrence methods follows the same pattern. It reads `StartDate.Value` into `thisdt1` as a fixed anchor. It keeps a running offset (`addday` or `addmonth`) that grows by `itration` on each pass. It recomputes the current candidate from the anchor through `PersianCalendar` as `AddDays`, `AddDays` with `7 * addday`, `AddMonths` or `AddYears`. The daily method uses a `while` loop that checks the candidate's `.Date` against `endDate.Date` before adding it to `listDay`. The weekly and yearly methods use `do`/`while`, so the start date is always added first. The monthly method first steps past months that cannot hold day `d`: month 12 for day 30 in a non-leap year, and months above 6 for day 31. It then adds a candidate only if it lies between `StartDate.Value` and `EndDate.Value` and its day of month still equals `d`.

In every method the candidate lives in a variable named `oml`. The meaning of that name is unclear, and it sits right next to `thisdt1`, `endDate` and `startTime`, which at least hint at their roles. The comments in the monthly method already speak of "the first candidate" and of candidates being computed from the start, so the code itself names the concept. The variable just does not.

I am renaming `oml` to `date` in all four methods so they read the same way. I considered `candidate`, which matches the comments. But `date` is short, it sits naturally beside `endDate`, and expressions like `date.Date <= endDate.Date` read plainly. Reusing `thisdt1` is not an option, because it has to stay fixed. Every candidate is computed from the anchor rather than from the previous candidate, and that is what keeps a day-31 clamp in one month from carrying into later months. The rename keeps that separation intact. I am leaving `thisdt1`, the yearly method's `addmonth` counter (which actually counts years) and the unused `startTime` as they are, to keep this change purely about one name.

Since this is a rename, the main risk is a collision or a missed occurrence. Before editing I need to confirm that none of these methods already has a local, parameter or field named `date` that the new local would shadow or clash with. The only locals I know of are `PersianCalendar`, `startTime`, `thisdt1`, `endDate`, `d`, `itration`, `addday` and `addmonth`. The `.Date` property access on a variable called `date` is legal and unambiguous in C#, so `date.Date` is fine. I also have to catch every use: the declarations, the `listDay.Add` calls, the reassignments, the loop conditions, the bounds check against `StartDate.Value` and `EndDate.Value`, the `GetMonth` and `GetYear` calls in the monthly skip loops, and the `GetDayOfMonth` call in its bounds check.

Nothing outside these method bodies refers to the local, so no other code should need to change. The comments already describe the logic without using the old name, so they can stay as they are.

A test should pin down that the generated lists are identical before and after. That means daily and weekly runs with an interval greater than 1 and an end date that falls exactly on a candidate, to check the inclusive `<=` bound. It also needs a yearly run, and a monthly run that matches the documented example: a start on day 31 of month 1 with interval 1 keeps months 2 to 6 and skips months 7 to 12. The exception for an interval below 1 should still be thrown with its existing message.